The P/Invoke declarations for the native kApi32 library are spread over several per-namespace holders, such as a Crypto-specific DLL class, an Io-specific one and a nested __Internal type in the serializer. Bindings should call native entry points through one internal location, so that declarations are consistent and easier to maintain as more wrappers are added.

Right now the KCipher block-size getter calls Crypto.KApiCryptoDll.kCipher_GetBlocksize with Handle, keeps the object alive with GC.KeepAlive and casts the ulong result to long. I want every native entry point to be declared on a single partial class, Module1, in Valmerex.Zen.Utils.Internal. Each file can then add its own DllImport declarations to Module1 next to the code that uses them, rather than depending on a separate per-namespace DLL class. For this file that means a Cdecl, ExactSpelling import of kCipher_GetBlocksize from "kApi32" that returns ulong, plus a using for the internal namespace. The getter keeps its KeepAlive call and its cast unchanged. I also give KCipher an import slot for the "xxkCipher_type" export, fetched through Module1.Export. That matches what the other crypto classes are getting.

Module1.Export must exist somewhere in the partial class, and that needs a look. Every caller that still uses the old holders has to move too, or it won't compile. Cipher stream, stream and serializer calls are switching the same way. A test should confirm that Blocksize still returns the native value and that the type export resolves without throwing during static initialization.